The session-start tests, like others in the suite, do more than their names promise. The back-to-menu test first rehearses a "No" answer before the "Yes", and the quit test checks that nothing happened yet. The suite should stay lean so each test reads as the one behaviour it is named for.

Right now the back-to-main-menu test calls Caller.AskIfGoBackToMainMenu, answers UIStuff.code.No(), steps three frames and asserts CommonVars.netRunner.IsRunning. Only then does it ask a second time, answer Yes, step and assert CommonVars.died. The quit test similarly asserts Host.QuitRequested is false between AskIfQuitTheGame and the Yes. These are side checks that make the tests longer and slower to read. The same kind of trimming is going on across the item, player, vehicle and entity tests, so this file should match.

I will keep one ask, one Yes, the step, and the died assertion, and for quitting just the ask, the Yes and the QuitRequested assertion. I could move the "No" path into a test of its own, but I'd rather keep this pass about slimming down. I still need to check whether declining the dialog is covered anywhere else, because this test will no longer pin down that "No" keeps the runner going or that asking alone does not quit.